The task helper class in this namespace exposes its public extension methods under short, meaningless names. A caller reading `TaskExtensions.zptzx(...)`, `ihzso(...)` or `crxyn(...)` cannot tell whether it configures an await, blocks and unwraps an exception, attaches a continuation or fires and forgets. That makes the server listener, the TLS socket and the handshake code hard to review and easy to misuse. Every method should carry a name that says what it does, with behaviour unchanged, and all callers across the project should read clearly.

The class is a set of thin wrappers over `Task`. Two methods forward to `Task.ConfigureAwait`. One blocks, unwraps and returns `Result`. Two block with a timeout, one taking a `TimeSpan` and one taking milliseconds, and the `TimeSpan` form maps `InfiniteTimeSpan` to -1 and otherwise clamps to the range 0 to `int.MaxValue`. There is a plain unwrapping wait. There is a success check that throws `ArgumentNullException` on null. Three methods attach continuations, and one wraps a value in a completed task through `TaskHelper`. Two are identity methods that return the task unchanged, another is a wait that rethrows the first inner exception, and the last lets a task run while still observing `IsFaulted`. None of the names says any of this, so every call site is opaque. The work is a rename. I don't want to touch any method body beyond the calls it makes to its own siblings.

Where methods do the same thing with different parameters, I'll make them overloads of one name. That gives `ConfigureAwait` for `Task` and `Task<TResult>`, and `WaitAndUnwrap` for the untimed, `TimeSpan` and millisecond forms. It also gives `ContinueOnDefault` for the `Action<Task>`, `Action<Task, object>` and `Func<Task<T>, TR>` continuations. Where signatures are identical I can't merge them, so they keep separate names. The two identity methods become `AsTask` and `AsPlainTask`. The first-inner-exception wait becomes `WaitAndRethrow`, which stays apart from `WaitAndUnwrap(Task)`. The rest are `WaitForResult`, `IsSucceeded`, `ToCompletedTask` and `Forget`.

Overloading creates binding risks that I have to reason through. The extension named `ConfigureAwait` calls `task.ConfigureAwait(...)` inside its own body. The instance method on `Task` wins over an extension, so that call does not recurse. For the same reason, extension-syntax callers already hit the instance method, and the static-form callers in the listener and handshake code get the same result. The `TimeSpan` form of `WaitAndUnwrap` passes an `int` expression, so it binds to the millisecond overload and not to itself. `TryGetResult` passes an `int`, and `WaitForResult` passes a `Task<TResult>` that binds to the untimed `Task` overload. In `Forget`, the block lambda passed to `ContinueOnDefault` can only match `Action<Task>`, because the task is a non-generic `Task`. A `Task<T>` caller passing an expression lambda could in principle fit two continuation overloads, and I need to check that the compiler picks what each caller expects. The private `ContinueWithDefault` helper has a name close to the new public one, but it is distinct and keeps its name.

The bodies also call sibling helpers in other classes, and those get readable names at the same time. `TaskTimeout.ynsnk` and `mtexy<T>` become `TimeoutAfter` overloads, and `TaskHelper.illmn` becomes `FromResult`. `SelectMany` now builds its projection through `ToCompletedTask<TR>`.

Every caller has to move with this class. That includes the listener's accept loop and pending-start handling, the TLS socket's synchronous wrappers, and the handshake state machine. Those callers also touch `TaskTimeout.WithCancellation`, `TaskHelper.WhenAll` and `ArrayUtil.AsMemory`. Anything that looks these methods up by string still needs a look, because the compiler won't catch it.

The build is the main check, but tests should pin down behaviour that overloading could silently redirect. Awaiting through the static `ConfigureAwait` must complete without recursing. `WaitAndUnwrap` with an infinite `TimeSpan` must wait, and with a short timeout on a pending task it must return false. It must also surface the inner exception, not an `AggregateException`. `WaitForResult` must return the value, and `ToCompletedTask` must yield an already-completed task with that value. `IsSucceeded(null)` must still throw, and `Forget` on a faulted task must not leave an unobserved exception.